When a report's SQL query already contains a filter and an extra correction filter is added to it, the combined query comes out corrupted: one character of the existing filter text is lost and another is doubled. Separately, the check that decides whether a parameter carries the RES2 marker can say yes when the marker is not there at all. Both should give correct results.

In the branch where `dopisz` is set and both `poczFiltr` and `konFiltr` are found, the query is rebuilt as the prefix up to `poczFiltr`, then the correction filter, then the original filter section in parentheses, then the rest from `konFiltr`. The middle piece starts at `poczFiltr + 1` but keeps length `konFiltr - poczFiltr`. That skips the character at `poczFiltr` and runs one past `konFiltr`, so that character also appears again at the start of the tail. The fix is to start the middle piece at `poczFiltr` with the same length. Then the three pieces meet exactly. A test should wrap a known filter and compare the whole resulting string, including the characters at both boundaries.

In the RES2 check, `IndexOf` returns -1 when `"??_RES2_" + nazwaTrim` is missing. The code then uses -1 as a position. If `metkaRes2Length - 1` equals `paramTrimLength`, the first comparison succeeds. Otherwise the code reads the character at `metkaRes2Length - 1`, and a space or line break there can set `czyRes2` to true. Returning `czyRes2` right away on a negative index avoids this. Tests should cover a parameter without the marker, the marker at the very end, and the marker followed by a space or a line break.